Several tests reach the day's results panel by instantiating the game-over prefab themselves, not by playing the day to its end. That skips the game's own end-of-day flow, so they check a panel the real game may never show that way. The tests should reach results by actually finishing a GamePlay day. The order-building logic is also copied between the tutorial and play-day tests, and it should live in one place all tests share.

Right now the navigation and upgrade tests load GamePlay, clone `gameOverPrefab` by hand and parent it under the UI panel. Nothing in the day ends, so whatever the game does at a day's end (saving, the rate/ads popup, how the panel is really parented) never runs. Meanwhile the play-day tests keep a private `Parts` helper that turns an ordered dish into drags, and the tutorial test repeats the same rules inline, with slightly different filters (`StartsWith("Bakery")`, `Substring(6)`). I will move one version onto the shared test base as a protected static helper so both suites use it. The Bakery1/Bakery2 filter and the "Salad_" prefix length should match what the inline copy did, but I still need to check that no other Bakery tag turns up.

For the day itself I set `current_city` and `current_level`, load GamePlay, and put `currentLevelCoins` at the day's one-star goal from `starsPerLevel[(city - 1) * 10 + day]`. That indexing is my assumption about how that table is laid out, so I need to confirm it. Then I wait in 5-second steps, up to 240, until the GameOverPrefab clone appears, and finish with `Find` so a missing panel fails clearly. This only works for days that start at once. City 1's tutorial days and days that open with a popup would stall, so callers pass city 2. Tests then need to pin down that Next, Restart, Home and MyRestaurant behave as before when reached this way.